Decoding of this element fails or mismatches because its child particles destinationCondition and detectionAction are registered with an empty namespace. Real documents carry those children in the CSTA namespace. The element should match its children under the CSTA namespace, the same way sibling codec classes do.

Right now the static particleInfo array in this class builds XBQualifiedName entries with an empty string as the namespace for both particles, destinationCondition and detectionAction. During decode the runtime probably compares both namespace and local name, so children that arrive in the CSTA namespace don't match. Other classes in this package hard-code a variety of namespace URIs, some of them plainly wrong for ed6. I want to reference the shared _csta.NS_URI constant instead of typing out another literal, so that there is one source of truth. I'm not fixing this by loosening the match to local name only, because that would hide real namespace errors.

This class also has a using directive for com.garlabex.asn1j.runtime. It looks unneeded, so I'll remove it while I'm here. The tests I'd add: decode a document whose children are in the CSTA namespace and check that both properties are populated. Then check that the encoded output emits them in that same namespace.